The IKEA page-scraping code in the Velnefen.Search.Ikea namespace walks down a chain of nested divs to pull out a product's description, part number, item number, name, package price and image. Throughout, the node being walked is held in a local variable named "eroma", whose meaning is unclear to anyone reading or maintaining the code. This makes these already long lookup chains harder to follow. The same name also appears in the product-list parsing and in the page-existence checks. The variable should have a clear, self-explaining name everywhere in this namespace. Scraping behaviour must not change at all.

Every extraction method here works the same way: GetDescription, GetPartNumber, GetItemNumber, GetProductName, GetPackagePrice and GetImageLink. Each starts from the header or body node and calls HtmlDoc.GetInner one or more times, assigning a single local called eroma at each step. GetInner is given a tag, an attribute name and a value. It descends one level at a time, for example allContent, mainPadding, main, rightContent, pipContainer and so on. At the end the method checks that eroma is not null, often also checks its Id or class, and then reads an attribute or InnerText. The name eroma says nothing about what the variable holds, and it appears a dozen times in some methods. That makes it harder than it should be to see that each method is just "descend to the target element, then read it".

The variable always holds the current HtmlNode in the descent, so "element" describes it accurately. I considered giving each method its own specific name, such as priceNode or imageNode. I decided against it because the variable is reused for every intermediate div, not only the final target. A name tied to the final target would be misleading for most of the chain. Using one neutral name everywhere also keeps these near-identical methods visibly parallel. Pulling the chains into a shared helper with a path array is something the code might invite. That would change structure rather than just naming, and I want this step to carry no behavioural risk.

Because this is only a rename of a local, nothing observable should differ. The same GetInner calls run with the same arguments in the same order. The same null checks, and the same comparisons against "floatLeft", "name", "price1" and "productImg", stay in place. GetImageLink still prepends site to the src attribute. The existing comments still hold after the rename. A meta tag without a content attribute, or an itemNumber div without a class attribute, throws, and the constructor's catch absorbs it. I am keeping those comments as they are and only touching the identifier inside the expressions around them.

The same name lives outside this file. The product-list parsing in the Ikea namespace descends to productsContainer with eroma before looking up productsTable into TableBase. The existence check and the url lookup both walk down to the erroPage div with eroma and test it for null. Renaming in only one file would leave the codebase inconsistent, so those places get the same treatment. I will leave TableBase and the erroPage spelling untouched: they are separate names, and erroPage is a value matched against the page. After editing, I need to search the whole project for any remaining eroma, including other site scrapers, and then build to confirm nothing still refers to the old name.

The rename carries no risk of shadowing. Each method declares the variable once at the top of its own scope, and none of these methods already has a local or field named element as far as the method bodies go. I should still check the enclosing class for a field called element, because a field with that name would make the code confusing to read even though it would still compile.

Tests should pin down that results are unchanged on representative saved pages. The description and part number come from the meta tags. The item number is returned only when the div's class is floatLeft. The product name requires Id "name", and the price requires Id "price1". The image link is site plus the trimmed src. The list parser should return the same records, and the existence check and url lookup should give the same answers on an error page and on a normal page.